The add/edit forms (refs, schools/clubs, leagues, teams, sites, games, assignments, players, videos) each have the same load, save and step-through routines, but nothing ties them together. The game form's save and load routines should count as part of that shared contract, so callers can treat every add/edit form alike.

Today formGameAddEdit has SaveItem() As Boolean and LoadItem(ByVal Name As String) as plain public members. Per its own comment, SaveItem is called by fMain.SaveAllData, cmdSave_Click and CmdAddNew_Click. Both signatures match the new shared interface exactly, so I only need an Implements clause on each. The bodies and the direct callers stay as they are. A common base class is not possible because these forms already inherit from Form and VB allows only one base class, which is why I am going with an interface.

formGameAddEdit is a Partial class. The class-level Implements declaration probably lives in, or has to be added to, its other part, and that still needs a look. The remaining members (Setup, LoadItems, ChgItem, ChkSave, AskSave, ChkDelete, DeleteItem, NextItem, PreviousItem and the ShowItem property) must also be bound there, or the build fails. Form-specific routines such as the team form's CheckUniqueName stay outside the contract. A test should confirm the project builds, and that a game form reached through the interface runs the same SaveItem and LoadItem code as a direct call.